The element-data test checks how stages are saved, but it never checks what the user sees when the dialog is opened again. Cover that too: reopening should show each saved stage's vessels, elements, model, brand/group and size, and an empty row where no stage was saved. A regression in reloading must not go unnoticed.

The existing test saves element selections and then reads them back through the Stage helper. It asserts that stage (1,1) holds 4 vessels and 6 elements of AG-400, that stage (1,2) holds 2 and 7 of AG-440, and that stage (1,3) is null. That checks storage only. Nothing confirms that a fresh ROElementData (built with 1, false, false, 1, 0) fills dgvPass1 from that stored data. So a bug in the reload path could still pass.

I will extend the same test rather than write a new one, because it already has the saved state I need. I open a new dialog with using, call Show so the grid is populated, and find dgvPass1 by name. On row 1 I check the vessel count and element count as floats, then the model "AG-440", the group "Brackish Water" and the size "8 inch" in columns 14 and 15. That assumes those columns stay where they are. On row 2, where no stage was saved, the vessel cell should convert to 0. Convert.ToSingle copes with a null or a numeric value in that empty cell.